In the joystick script, the flag that controls when the stick's centre is captured is called `b`. A reader cannot tell from that name what it tracks. The meaning only appears if you follow the press handling and ResetJoystick together. The flag should have a self-explanatory name so later changes to touch handling are easier. Joystick behaviour must not change.

Today the private bool `b` starts true and is set back to true in ResetJoystick. While the joystick is pressed, the code loops over Input touches. When `b` is true and a touch's fingerId matches joyst.getFingerId(), it records that touch's position as initScreenJoysPos and clears `b`. It also moves BackGround to that point, if BackGround exists. So `b` really means "we are waiting for the first touch of this press." The comment above the field already says "first click," which supports naming it firstClick. I'd rather rename the field than lean harder on the comment, because the name appears at each use site and the comment doesn't.

This is a rename only. The declaration, the condition, the assignment to false and the reset to true all change together, and the logic stays exactly the same. The explanatory comment inside the loop mentions `b` by name, so it needs updating too, or it would point at a field that no longer exists. The field is private, so nothing outside the class should depend on it. A compile check plus a quick manual press–release–press, confirming the centre re-anchors on each new press, is enough to verify it.